The building output constructor leaves the buffer-space output collection (m_Data_Sortie_Espace_Tampon_Collection) unset, unlike its zone, inverter and lift collections. Code that adds to it or enumerates it during a full simulation can fail. It should start as an empty list so whole-project example runs complete.

The building output constructor sizes its hourly arrays, such as O_Pvent and O_Q_elecTsus_cons, to aDuree_Simul. It also creates empty lists for the zone, inverter (Onduleur) and lift (Ascenseur) output collections. The buffer-space (Espace_Tampon) output collection gets no list here. Unless something assigns it elsewhere, which I still need to check, it stays null. Anything that adds buffer-space results or walks the collection while writing the result tree would then throw. That probably shows up only on full project runs. The new plugin tests now calculate whole example projects and read Sortie_Batiment_C, so they would hit it.

I could add null checks at each place that uses the collection, but initialising it in the constructor keeps it consistent with the sibling collections and covers every caller at once. An empty list also matches a building that has no buffer spaces. The full-run tests should pin this down by finishing and producing a Sortie_Batiment_C element.